The date filter on the payment list (ShowPayList) expresses its start and end bounds through reversed DATEDIFF sign checks. These are hard to read and easy to get backwards. It should plainly keep records whose BalTime falls on or between the chosen days, both ends inclusive, and match the AllPay page.

Today the page appends "DATEDIFF(dd,BalTime,start)<=0" for the start box and "DATEDIFF(dd,BalTime,end)>=0" for the end box. Both compare whole days, so a record from any time on the end date is kept. The logic works, but the sign depends on argument order, and a reader has to reason it out each time. It also probably wraps the column in a function the optimizer handles less well than a plain date cast. I'll restate each bound as a direct comparison of BalTime cast to DATE against the entered value, using >= for the start and <= for the end. That keeps the same whole-day, inclusive meaning.

The AllPay page builds the same filter on payTime and needs the same rewrite so the two lists read alike. The input handling here (trimmed check, quotes doubled) stays as it is. A test should pin down inclusivity at both ends. A record late on the end date must be returned, one on the day after must not, and one at midnight on the start date must be returned. Either box left empty should leave that side open.